When the station's main window opens, the client comes up before the view models exist. Any data it delivers straight away is therefore missed by the views that should show it. Bringing the client up also tests the connections to the servers, and that runs on the UI thread, so the window can stall while it opens. The views should receive the client's data from the start, and opening the window should not block on the server checks.

At present the MainWindow constructor registers the local devices with the Manager and then calls Manager.Client_up right away. Only after that does it create each view's view model. Any events the client raises while coming up, or soon after, fire before TestResultViewViewModel, ResultDetailViewModel and the rest have subscribed, so that data is lost. Client_up also tests the server connections, and it runs synchronously inside the constructor on the UI thread. ResultDetailViewModel is constructed bare, and its subscription probably needs an explicit Init call, which it does not get today.

My plan is to move the client startup to the end of the constructor, after every DataContext is assigned. I will create ResultDetailViewModel, call Init on it, and only then assign it as the DataContext. Client_up will run through Task.Run so the connection tests happen off the UI thread. I am not awaiting it, because the constructor cannot be async. That leaves any exception from Client_up unobserved, and whether Client_up handles its own failures still needs a look. Handlers that update bound state may now fire from a pool thread, so I need to check that they marshal to the dispatcher where needed. A test should pin down two things: a view model subscribed before the client starts receives its first data event, and the window finishes constructing without waiting on the server checks.